Updating an intermediary whose contact list is null currently crashes with a NullReferenceException instead of leaving its stored contacts alone. Inserting an intermediary also hides database errors other than duplicate-key, returning an empty result. Updates should succeed without a contact list, and unexpected insert failures should reach the caller.

In the update path, inside the transaction, I call Update and then InsertContactInfoList unconditionally. When intermediary.ContactInfoList is null, the loop inside that method throws NullReferenceException, so the transaction never completes. I'll guard the call on ContactInfoList being non-null, so a null list means "don't touch contacts" and the existing rows stay as they are. I prefer guarding at the call site over making InsertContactInfoList tolerate null, because the intent (skip entirely) belongs to the update flow. An empty list still goes through the call as before.

In the insert path, the catch on SqlException only handles Number 2627 by adding "/Intermediary/IntermediaryAlreadyExists"; everything else falls through and an empty results list comes back, which looks like success. I'll add an else that rethrows with a bare throw to keep the stack trace. Callers that relied on silent failure probably need a look. Tests should cover update with a null list succeeding and keeping contacts, duplicate key still producing the message, and any other SqlException propagating.